UI classes in Game.UI write their diagnostics through a per-instance `m_Log` field, and every class carries its own logger reference. Logging should go through one shared `Log` accessor across all UI code, so calls look the same everywhere and no class has to own a logger of its own.

Here, the rank-to-index checks in GetOtherGuildSortedIdxList and GetOneGuildSortedIdxList call `m_Log.WarnFormat` when `idx` is below 0 or at or past `lSortedIdxList.Length`. The same `m_Log` pattern turns up in other UI files: the sound loader's error, the device-type debug line, the exception catch, and the guild battle stage checks. The fix is to point every call at `Log`. That is probably a static or inherited accessor that a shared base class or logging helper provides. I'll check which it is before relying on it.

The warning text, its format arguments, and the bounds condition stay exactly as they are. Only the receiver changes. I still need to check whether any `m_Log` fields or initialisers remain declared in these classes once nothing reads them, and sweep the remaining files so no `m_Log` call is missed. A build catches anything left over. A quick run should also confirm the invalid-rank warning still reaches the log output.